The UI state dump lists labels, sprites and clickable OnClick methods, but it says nothing about sliders. Anyone reading the dump cannot tell the current position of a progress bar, volume control or other slider. The dump should report each slider's value, because automation and debugging need it.

The dump method builds a text block from scene objects. It appends every UILabel that has non-empty text, and every UISprite that has a non-empty spriteName. Then, for each MonoBehaviour, it reflects over instance methods whose names start with "OnClick" and that take no parameters. A UISlider holds its state in a numeric value, not in text or a sprite name, so it never appears. Whatever reads the dump cannot see slider state.

I'll add one more FindObjectsOfType pass for UISlider, right after the sprite pass, writing "slider " + name + ": " + value in the same style as the other entries. Unlike labels and sprites, I won't filter anything out, because a value of zero is real state. The float is turned to text through plain string concatenation, so it follows the current culture's formatting. That is probably fine for reading, but a test should check for the slider's name and value and stay loose about the exact number format.